Form1 does not build cleanly. The bare `Day(...)` calls in the serial-number string are not resolved to the Visual Basic date function. The `DateDiff` call is given two string values where dates are expected, which strict type checking rejects. The form should compile and produce the same serial string and day count as it is meant to today.

The serial string is built from `Year(Now)`, `Second(Now)`, `Month(Now)` and two calls to a bare `Day(Now)`. Probably something else named `Day` is in scope in this class or its imports, so the compiler does not bind to `DateAndTime.Day`. Qualifying both calls as `DateAndTime.Day` removes that ambiguity without changing the arithmetic, the `Mid` slice or the concatenation order. I am not renaming the conflicting symbol, because I haven't confirmed where it lives and it may be used elsewhere.

In the `Else` branch, `DateDiff(DateInterval.Day, custCode, sTemp)` receives two strings. The `DateInterval` overload expects `Date` arguments, so this relies on a narrowing conversion that strict checking rejects. Wrapping both in `CDate` makes the conversion explicit, which is the same culture-dependent parse that would happen implicitly anyway. If `custCode` or the trimmed `ConvertDateToDBFormat` result is not parseable in the current culture, `CDate` will throw, so that format still needs a look. A test should confirm the project builds and that `nDays` is correct for two known dates, including the existing clamp at 7.